When parts are changed, properties filled in by the system (default values for properties that were not sent, and the restored DefaultMatrix of a design symbol) are stored with the old "Built" data type. They should be stored as system-only properties, in line with the rest of the property-type scheme, so that these values are classified consistently.

In the change-parts command, when a property was not sent, the code sets an empty-unit initial value through fEntity.SetPropertyValue and tags it PartsDataTypes.Built. Likewise, when resDesignSymbolDefaultMatrix is non-empty, it writes "DefaultMatrix" from backupInfo with the Built type. Elsewhere, the PartsDataTypes values are being changed to describe who can write a property, using ReadWrite and SystemOnly, instead of what kind of value it is (String, Real, Standard, Built). So Built no longer fits these two calls. Both values are set by the program rather than typed by the user, so SystemOnly is the right type, not ReadWrite. That matches how PurposeType and AggregateBunruiKey are treated in the other files.

Nothing else in these two branches changes. The key, value and unit arguments stay as they are. Any remaining uses of Built, String, Real or Standard elsewhere still need a look, and the enum definition has to offer SystemOnly. A test should check that a defaulted property and DefaultMatrix come back with the SystemOnly type after a parts change.